When the server grants a new passive skill (GC_AddNewPassiveSkill), the client only pops up the passive skill notice. The skill window's passive page still shows the skill as locked, because the player's own passive skills never record it. Once a player gains a passive skill, reopening the skill window should show it owned. A test should lock this in.

Today GC_AddNewPassiveSkillHandler returns early if it has nothing to act on. Otherwise it only fires Event_ShowPassiveSkillPanel with vMsg.SkillId. The passive page of the skill window reads the player's passive skills from PlayerDataPool.PassiveSkillList, and nothing adds the new id there. So the notice appears, but the page keeps its lock. I could hang the update off the notice event, but that ties ownership to a UI side effect. Recording the id in GameManager.gameManager.PlayerDataPool.PassiveSkillList before firing the event keeps the data correct whether or not any panel is open. It also means the page, built fresh when it opens, picks the skill up. Whether a repeated grant should add a duplicate still needs a look.

In the Job11 skill test, after the window is closed, I send the "passive" chat line, which brings GC_AddNewPassiveSkill 5001. Then I reopen the skill window from the EMID_Skill menu entry, click tab "3", and wait for m_PassiveSkillPanel to be active. The test should check that SkillLock is no longer active, then close the window before CloseMenu.